The custom timeline signal track only works when its binding is the PlayableDirector itself. If the track is left unbound or bound to another object, reading the current time fails at runtime. Signals should fire based on the director that plays the timeline, whatever the binding is.

In ProcessFrame, the mixer casts playerData to PlayableDirector with `as` and reads its time. playerData is whatever object is bound to the track. If there is no binding, or the binding is some other object, the cast gives null and the `.time` access throws. The same playerData is also handed to TriggerSignal. I can get the director that owns the graph from `playable.GetGraph().GetResolver()`, which does not depend on the binding. I could instead declare the binding type as PlayableDirector, but that would force users to bind each director to itself, which is awkward and easy to forget.

I'll pass the resolved director to TriggerSignal too, so the time source and the signal target agree. I still need to check that TriggerSignal's parameter type accepts a director and that its body does not rely on the old bound object. The resolver is probably null when the graph is not driven by a director, so that case can still fail. A test should play a timeline whose track has no binding, check that signals fire with the right clip start and duration, and check that currentTime matches the director's time.